The length/capacitance screen has three problems. When a record's TR or TG/RG capacitance is zero, the box shows blank. Fractional capacitances show rounded. Updating then fails outright if any of the capacitance or Vp boxes is blank or holds text that is not a number, and unedited fractional values come back rounded. On the printed report, the RG length status appears on the capacitance-balance row instead of the RG row. The boxes should show the stored values exactly. Bad input should not crash and should keep the previous value. The printed status should sit on the RG row.

The capacitance text boxes, tbTRCap and tbTGRGCap, are filled with ToString("#") in two places: once in the main fill path right after Vp is displayed, and once when labels are refreshed. With the "#" custom format, zero comes out as an empty string, so a record with zero capacitance shows an empty box. The format also has no decimal places, so a value like 12.6 shows as "13". The update path then reads those boxes back with Convert.ToDouble and writes the result into curRecord. An empty string makes Convert.ToDouble throw. A rounded string overwrites the real stored value even if the user never touched the box. Vp goes through the same Convert.ToDouble call, so junk typed there throws too.

I'll change both fill sites to plain ToString(), so zero shows as "0" and fractions keep their digits. Reading values back then returns the same numbers that were written out. I could keep "#" and special-case empty strings on the read side. That would still lose precision on every update, so fixing the display is the right place to start.

The read side still needs to cope with anything the user types. I'll use double.TryParse for each of the three fields. On failure, the field keeps its current curRecord value instead of throwing. Silently ignoring bad input is better than crashing in the middle of an update that also recomputes lengths. TryParse and Convert.ToDouble both parse with the current culture, so accepted input should not change for valid numbers. Vp is displayed through SidekickDesktopSettings.DisplayVp, and I have not checked whether its output always parses back cleanly. That probably deserves a look, but here I only make sure a parse failure keeps the old Vp instead of crashing. The fill path that forces Vp to 0.99 is left as it is.

The print routine is a separate slip. It builds rows into rowData and draws them with DrawDataRow. For the RG length row, column 3 is empty. The status string built from LengthRGState is put on the following row, labelled IDS_SCRIPT_CAPBAL, which shows LengthCBALValue as a percentage. So the RG status prints against cap balance. I'll move the StatusString call onto the RG row and blank column 3 on the cap-balance row. StatusString takes rowColor[3] by ref, so the color now follows the RG row too. Nothing else in the file needs to change for this.

Tests should cover the following. A record with zero TR and TG/RG capacitance fills the boxes with "0", and running the update does not throw and keeps zero. A fractional capacitance survives an update unchanged. Typing non-numeric text or clearing a box, including Vp, leaves the previous curRecord value in place. On the printed page, the RG length row carries the RG status and its color, and the cap-balance row's status column is empty.